When an Excel sheet is read, cells stored as inline strings (the text kept inside the cell itself rather than in the shared string table, with no separate cell value) do not give their text back from ExcelUtils.ExtractValue. A cell such as B3 holding "Total" should yield "Total" whether or not it carries a style index. Sheets written by other tools often use inline strings, so their labels and totals are currently missing from the extracted content, and they should come through like any other text.

ExtractValue takes the culture name, the cell, two further arguments and a long list of ref parameters for the formula, date-time, number and hidden-row/column state. It then returns the cell's text. For an inline-string cell the text sits in an InlineString child with a Text element, and CellValue is absent. My guess is that the code reads CellValue, or goes through the shared string table, and so gets nothing for these cells. A style index probably sends the cell down a second path, the date or number formatting one, and that path may have the same gap. So the fix probably belongs in ExcelUtils. I still need to check exactly where the CellValue lookup happens, and whether the styled branch uses the same lookup.

The fix should treat DataType InlineString as its own case and read the InlineString text before touching CellValue or the style handling. A null-check alone would only turn an exception or a wrong value into an empty string. It would not return the text. Rich-text inline strings can spread the text over several runs, so joining the InnerText of the inline string is probably safer than taking only the first Text element.

The test in this file has to pin down both paths. It builds the cell twice, once with StyleIndex 0 and once without. Each time it has CellReference B3, DataType InlineString and no CellValue. It passes null for the two middle arguments, builds fresh XmlDocument attributes and empty lists for the ref parameters, and asserts the result equals "Total". The lists need System.Collections.Generic, and a Spreadsheet alias keeps the OpenXml types from clashing with the project's own names.